When the chef is flipped on two axes at once, the child that uses ForceGlobalScale ends up mirrored, because only the last axis flip is corrected. That child should always keep a world scale of one. Also, once a patient leaves the bed after surgery, the surgeon should be gone too.

Today ForceGlobalScale.LateUpdate reads the localScale into initialScale once at the start. Each axis check then writes a new localScale built from that untouched value. So when both x and y differ from _scale, the y branch writes over the x correction, and only the last flip survives. The in-code comment even admits this. The fix is to store each flipped vector back into initialScale as it is assigned, so every later branch builds on the earlier flips. That keeps the one-pass structure and avoids recomputing lossyScale from scratch. The z branch probably needs the same treatment for consistency, and I should check it.

The test should set the chef's localScale to (-1, -1, 1), wait a short time so LateUpdate runs, then assert the ForceGlobalScale child's lossyScale equals Vector3.one. After that it restores the chef's scale so the rest of the test is unaffected. Separately, the surgery test gains an assertion that "Surgeon(Clone)" no longer exists once the bed is freed.